In the stair/platform trigger handler of `up_down_platform`, the local variable holding the entering object's `gameobjscript` is named `yada`. The name says nothing about what it holds. It is read in several places: to find the target whose layer gets checked, and to fetch the Animator for the stair animations. That makes an already long, nested method harder to follow. Give the variable a descriptive name so readers can see at a glance that it is the object's script component. Behaviour must not change.

In `OnTriggerEnter2D`, when a collider tagged "Player" or "Enemy" enters, the code stores its transform in `starget`. It then fetches its `gameobjscript` into a local called `yada`. Next it sets `onzoneGAMER` to `yada.target`, which is the object whose layer is compared against `A`. The comment notes that this layer belongs to `gameobjscript.target`, not to the collider itself. Further down, in both the up and down stair branches, `yada.GetComponent<Animator>()` supplies the animator that gets the "stair", "Down", "Up" and "stairdown" bools. The variable is central to the method, yet its name hides its type and role. A reader meeting `yada.GetComponent<Animator>()` deep in the nesting has to scroll back to learn what it is.

I'll rename it to `objscript`, which echoes the component type `gameobjscript`, and update every read in the hunks I'm editing. That covers the `.target` assignment and the four `GetComponent<Animator>()` calls. Before finishing I still need to check the rest of the method for other uses of `yada`, since an overlooked reference would break compilation. The name is local, so nothing outside the method depends on it.

I am deliberately not touching other odd names nearby such as `onzoneGAMER`, `sloj` or `standim`, nor the logic. Fetching the Animator from the script component rather than from `starget` directly stays as it is, so semantics don't shift. The test is simply that the project compiles and that entering stairs still toggles the same animator flags and repositions the player exactly as before.